The per-client report status list marks every client export as "Success", including the ones that threw. Whoever reads the list can only spot a failure by checking whether ErrorDescription is filled in. A failed export should show a failed status so failures are obvious.

Today the loop catches the export exception and stores ex.Message in exception. It then adds a ReportStatus row with Status hard-coded to "Success", whether or not anything was caught, and ErrorDescription is the only thing that shows a failure. That is easy to miss in the status list. I will derive Status from the captured message: "Success" when exception is null or empty, "Failed" otherwise. That needs no new flag, because the message is already the failure signal. The row is still added in both cases, and FileName, FileLocation and the batching callback stay as they are. An edge case is an exception whose message is empty, which would still read as success. That is probably rare, but it is worth a thought.

The same hard-coded "Success" shows up in the other report exporters, using exceptionMsg and _error. They need the same treatment so all status lists agree. Whatever consumes these rows, such as the screen or the email, still needs a look in case it compares against "Success". A test should make one export throw and one succeed. It should then check that the failing row has Status "Failed" and carries the message, and the successful row has "Success" and an empty description.